The card enhance screen and the battle code rely on the central Main class for things it does not offer yet: an error box, a message looked up by its text key, an OK/Cancel question, a short tab notice, one-shot sound effects, background music for each kind of battle, showing and hiding the battle player bar, and a by-uid view of the player's partners and items. Without these, enhancing, rebirth and awakening cannot report results or refusals, play sounds, or find their materials. Main should provide them, built on the popup, waiting panel and mute settings it already has.

Main today has one message entry point, ShowPopUpMessage, which passes its text, type and callback to ShowPopUpBox. It also has the waiting panel and the mute checks. The enhance screen and NetManager's enhance, rebirth and awakening replies call other names for these same things: an error box, a message by text key, a two-button question, a tab notice, a sound, music, the battle player bar, and Main.mPlayerData for looking up materials. None of these exist on Main, so those callers fail.

I want each new name to be a thin wrapper around what Main already does, not a second popup or audio system. ErrorMsg forwards to ShowPopUpBox. ShowMessage looks its key up in gGlobal.texts and opens a plain box with no callback. ShowRankEffect is only that message for now. TabMsg forwards to ShowWaitingPanel. ShowPopUpBox2Button opens box type 1 with the OK callback; it does not use closeOnly, the type passed in, or the cancel callback. Whether anything needs them still needs a look. playSound loads a clip from Resources and plays it once on a new soundSource field, unless IsSoundMute says sound is off. SwitchBattlePlayerUI just sets the bar active or inactive and does not use its mode. The music lives in a small MusicControl class held in a static, and it checks IsMusicMute. PlayerData builds its dictionaries from gUserData on every read, so a material removed after an enhance drops out straight away.

Edge cases: soundSource must be assigned in the scene, or playSound fails whenever sound is not muted. MusicControl does nothing until its source is set. Tests should check that ShowMessage shows the text for its key and not the key itself, that playSound does nothing while muted, and that PlayerData's lookups show the current partner and item dictionaries after materials are removed.